The token-reading method in the Minos wrapper keeps the native call's result in a local variable named `m_bmtSuccess`. The `m_` prefix belongs to the field naming convention, so anyone reading the method may think it is class state. They may worry that it leaks between calls or is shared across threads. The variable should get a plain local name that says what it holds: whether the native read succeeded. Behaviour must stay exactly the same.

The method first checks for disposal. It then declares a bool that starts false and fills it from `MinosLib.ReadTokenFirstW` or `MinosLib.ReadTokenW`, depending on `mode`, through `StringUtilities.UnmanagedStringCall<bool>`. Finally it passes the bool to `MinosNativeCall.EnsureSuccess`. The bool is a local, but it is named `m_bmtSuccess`. The `m_` prefix suggests a member, and the `bmt` part is unclear. A reader might go looking for the field or wonder whether state carries over between reads. It doesn't, since the bool is declared fresh inside the method each call.

I'll rename it to `success`, which matches the plain local names already used here, such as `quality`, `xPos` and `token`. I'll rename every use: the declaration, both switch cases and the `EnsureSuccess` call. The comment above the switch names the variable, so I'll update it too. Otherwise it would point at an identifier that no longer exists. Making it a real field instead would be wrong: it would add shared state to a per-call result for no reason.

Edge cases don't change. A `mode` outside the two handled cases still leaves the value false, and that false still reaches `EnsureSuccess`, as the comment says. The variable is local, so no other code can refer to it and nothing else needs to change. Existing tests for both read modes should keep passing. A test that calls the method with an unsupported mode and expects the same failure from `EnsureSuccess` would confirm the default-false path.